Leftover gravity-glove beams and hum from one test's game carry over into the next test's world, because every game in a test run shares one world. Only test classes that remember to clear them are protected. Every game should start clean automatically.

Right now GloveTests clears the leftovers in its constructor. It does this through a static ClearLeftovers method that destroys every GameObject whose name starts with "Gravity Gloves Beam" or is named "Gravity Gloves Hum". LookTests borrows that same method in its own constructor. Any other test class that builds a Game without the call inherits stale beams and hum, which are kept across level loads. The cleanup also lives in the wrong place: the shared world is a fact about how Game hosts the mod, not about glove tests.

So I'm moving the destroy loop into the Game constructor, ahead of creating the temp folder. Game needs a using for UnityEngine to get GameObject. After that, ClearLeftovers and the constructors that call it in GloveTests and LookTests can go. A test should pin this down: start a game, let its gloves make a beam, then start a second game and check that no earlier beam or hum remains.